In LoadDataSaveDir, the flag that records whether the saved data-save-directory settings were read successfully is called Fg, which says nothing about its purpose. It should get a name that makes the retry loop and the fallback to the default directory clear at a glance, with no change in behaviour.

Right now LoadDataSaveDir keeps a local bool Fg that starts false. It becomes true only once the XML in DataSaveDir.xml has been deserialized and its values copied into CMainForm, such as NextDataSaveDir and DataCpoyReq. The do/while keeps trying while Fg is false and Retry is true. Afterwards, if Fg is still false, DataSaveDir is set to the user app data path and SaveDataSaveDir writes the defaults. The logic is fine, but "Fg" hides the fact that it means "settings were loaded". Renaming it to Loaded makes both the loop condition and the fallback read as intended.

This is a pure rename. Every use of the flag changes together: the declaration, the assignment after a successful deserialize, the loop condition and the fallback check. Nothing else moves. LoadFile in the setup-data loader uses the same pattern, so I'm renaming its flag, updating its comment and inlining its Fs array into the foreach too, to keep the two consistent. There's nothing new for a test to cover, since the behaviour stays identical. Existing behaviour around a missing or corrupt file falling back to the default directory should still pass unchanged.